When the flow form's show fails, for example because the summary's analysis preselects a transaction that has no data, the form is left to be supplied with charts again the next time it is shown. At that next show the chart panel holds the earlier graphs plus the newly supplied ones, so the user sees duplicates. Supplying the form again should replace its graphs, leaving one copy of each in the panel. A regression test should cover a failed show followed by a successful one.

The setter of ChartCollection on the flow form stores the new collection and then resizes m_ChartViewArray with Array.Resize to one entry per chart, keeping radio button indices in step with chart indices. It does nothing about views that already exist. On a first show that is harmless. But when a show fails, the form stays fresh and is supplied again later. The earlier views then probably stay parented in pnlChart while new ones are added next to them, which is where the extra copies come from.

I plan to release the old views in the setter itself. If m_ChartViewArray is not null, I call Free on each view before the resize. This is the one point every supply of charts passes through, so it handles a second supply no matter which caller triggers it. Another option is to clear pnlChart's controls wholesale, but that could remove controls other than chart views. A third is to reset the form on the failure path, but that ties the fix to one particular way a show can fail. The null check covers the first supply, when there are no views yet. I should still look at whether Array.Resize can leave null slots in the array on some path, and whether Free on an already-freed view is harmless, before I rely on that loop.

For the test I want to drive the real flow: create a TGUIInputSupplier with an active filter from a new TTrxHandler and a SelectedTransaction, then call AnalyzeAsync on a TFlowClient. I do this twice, first with "nosuch" and then with "trx". The test opens a session with COMServerMode on, and in a finally block it disposes the form that was shown, closes the main window and turns COMServerMode off.

StartFlow already has a timer that polls Application.OpenForms for a visible modal form whose Tag is a TFlowForm and clicks OK on it. The new test needs the same polling, but it has to record pnlChart.ControlCount and click Cancel instead. So I'll lift that loop into a generic helper. It takes the form type and an action, returns the started timer, and the timer stops itself once it finds the form. Callers wrap the modal call in a using block, so the timer is disposed even if the form never shows, which may happen on the failed first pass. StartFlow becomes a short using around ActionStartFlowExecute, followed by setting Shown and the existing NotNull assertion.

The test should pin down that the panel holds exactly the graphs of the last supply. I expect 3 for "trx", probably one per chart in its collection. Before the fix I expect a larger count, because views left over from the failed show would still be in the panel.